Reading UDF discs goes wrong in two places. The volume descriptor sequence is scanned far past its real end, because the anchor's length is treated as a count of sectors. Short and long allocation descriptors are always taken as recorded, even when their extent type says otherwise. Both should follow the anchor and descriptor fields, so that files and folders come out correctly.

The anchor gives the volume descriptor sequence length in bytes. I currently multiply vdsLength by 2048 before capping at 4 MiB, so the loop that reads from vdsStart in 2048-byte steps runs about 2048 times too far, up to that cap. Past the real sequence it can read unrelated sectors and pick up stray partition or logical volume descriptors. Taking the minimum of vdsLength itself and 4 MiB fixes this. The loop step is still 2048 and each read still uses SectorSize. A byte length that is not a multiple of 2048 still gets one last sector read, which is fine.

In the allocation descriptor parser, the 8-byte short form and 16-byte long form mask the length with 0x3FFFFFFF, but they leave allocationExtentType at 0. The comment claims only the 20-byte form keeps the type bits, and that is wrong: the top two bits carry the type in every form. I'll set allocationExtentType from the top two bits of that same word in both branches and correct the comment. Whatever downstream code handles non-zero types, such as unrecorded extents or the next-extent continuation, then applies to these forms as well. That path probably still needs a look, because it has only ever been hit with the 20-byte form.

Tests should cover an anchor whose length is a few sectors' worth of bytes, checking that the scan stops at that length. They should also cover short and long descriptors with types 1 through 3, checking that each one is classified by its type instead of as recorded data.